When the mount is offline, the fallback tracking-rate list is built from the bare numbers 0 to 3. Only a comment links these to the sidereal, lunar, solar and King drive values, so a change to those values would silently break offline rate selection. Offline rates should always match the shared drive constants.

In the offline branch, TRateslimit is a four-element array filled with 0, 1, 2 and 3, and a comment says these match Utils.driveSidereal, driveLunar, driveSolar and driveKing. The entries are then added to TRates. The link lives only in the comment. If the Utils constants are ever renumbered or reordered, the offline list drifts away from what the rest of the code expects, and the compiler gives no warning. I will fill the four slots from the Utils constants directly and drop the comment, since the code then says what it meant to say. The order stays sidereal, lunar, solar, King, so behaviour is unchanged while the constants keep their current values.

I am not adding a lookup table or enum mapping here. The array is fixed at four entries, so referencing each constant directly is the smallest clear fix. Other places may also hard-code these numbers; that still needs a look. A test should check that in offline mode TRates holds exactly the four Utils drive constants in this order.